Startup code can currently get a mutable developer settings object from the shared app settings store and could change database settings by accident. Consumers like this startup code should only be able to read these settings. Changes should go through the settings store's own path.

At startup this code loads streams and initializes modules. It then reads AppSettingsStore.Instance.DeveloperGeneralSettings into a local typed as the concrete DeveloperGeneralSettings. It only calls GetExpandedDatabaseFilePath on it, and it reads the backup directory from UserGeneralSettings. Nothing here writes to the settings. The concrete type still lets any caller mutate the shared instance. The store is probably being changed elsewhere to expose the developer settings through a read-only interface, IReadOnlyDeveloperGeneralSettings in the PortfolioManager.AppSetting namespace. So this local has to change to that interface, and the namespace needs a using directive.

I type the local as the interface rather than casting back to the concrete class. A cast would defeat the point and would break if the store returns a wrapper. The interface must still carry GetExpandedDatabaseFilePath, or it needs checking that it does. Other callers of DeveloperGeneralSettings probably need the same retyping. A test should confirm that startup resolves the same expanded database path as before.